Throughout the app, every place that builds an API request reads the language from the UI culture with `CurrentUICulture.Name.ToString().Split('-')[0]`. `Name` is already a string, so the `ToString()` call does nothing. It is noise that gets copied into each new view and view model. I want the redundant conversion gone everywhere this pattern appears. The language segment sent to each endpoint must stay exactly the same. For example, "tr-TR" should still produce "tr", and a culture name with no hyphen should still be sent whole.

In this file, three methods build a `lang` value from `System.Globalization.CultureInfo.CurrentUICulture.Name.ToString().Split('-')[0]`. One fetches the season table, one fetches team summaries, and one fetches team season statistics. Each value is then concatenated into the request URL. `CultureInfo.Name` returns a string, and calling `ToString()` on a string returns that same string. So the call has no effect, but it reads as if a conversion were needed. The same expression appears in many other views and view models, and they all carry the same useless call.

I'll drop `.ToString()` and leave the rest of the expression alone. I considered pulling the expression into one shared helper, since the repetition across files suggests it. That would still leave a change in every file, and it would widen the scope past a cleanup. I'll keep each call site doing the same thing, just without the no-op. In the one file where the expression is wrapped in parentheses before `Split`, removing `ToString()` simply leaves the parentheses around `Name`, which is harmless. The existing comments that describe "tr-TR" becoming "tr" remain accurate and need no edits.

Behaviour should not change. `Split('-')[0]` on "tr-TR" gives "tr", and a name with no hyphen comes back whole. For the invariant culture, `Name` is the empty string, so `ToString()` never guarded against null and the result is an empty segment in both versions. The same edit has to go into every other file that uses the pattern. A search for `Name.ToString().Split` should come up empty afterwards. A test could set `CurrentUICulture` to "tr-TR" and check that the request URL contains "/tr", then repeat with a neutral culture such as "en".